In endless mode the police car drifts sideways off the road instead of holding its lanes. Separately, the garage's apply-colour button appears only because the test scene wires it up itself, not because the car screen shows it after a colour is picked. Both should work properly.

The scene builder creates the police car's "road" object as a child of the police car. It places each "roadWay" lane marker under that road at a lane x offset. So the lanes are local to the police car and move with it. When PoliceCar steers toward a lane, the target shifts as the car moves, and it probably keeps sliding sideways. Giving the road a null parent puts the lanes in world space, a fixed frame for steering. The lane markers are still created under the road, so that part stays the same. The endless race test should check the police x position every second for 25 seconds and require it to stay inside a lane bound, not only check its distance to the player at the end.

For the colour swatches, the builder adds its own listener that activates btnApplyColor. That hides the fact that CarsViewPresenter never does this itself. The presenter's colour click handler now activates the button, so the builder's listener is redundant. I am deleting it so that tests exercise the real behaviour instead of scene-only wiring.